The copter game's scene builder can build the main screen, the copter wash and the game-over screen, but it has no way to build the two steps that follow the wash. Those are a shine step, where the player picks up a shiner, lights four stars and gets a firework, and a logo step, where the player picks one logo. Both scenes need to be buildable by name, so that tests can load "CopterShine" and "CopterLogo" and play through them into Game Over.

Right now the `scenes` dictionary maps only "MainScreen", "CopterWash" and "Gameover" to builder methods, so loading the shine or logo level has nothing to build from. I'll register two new entries and write builders in the same style as the wash scene. The shine scene gets a Shineroom holder with the bus sprite, a firework prefab and a Shiner tool with an AudioSource, because the test checks that the shiner sound stops. It also gets the vehicle, a btnShiner and four stars tagged "star" at the ±1.5, ±0.6 corners. The logo scene gets a Logoroom holder and six logos spaced 1.4 apart along y = 2.2. Both end with Next(true). As I read it, that probably means the Next button starts hidden, since the tests expect it to show only after four stars or a logo pick. I still need to confirm that against how the wash scene calls it.

The Shineroom, Shiner, Logoroom and Roller behaviours live elsewhere, so they have to exist with the fields I assign. That means Bus_sprite, firework and shiner. The tests should pin down several things. Four distinct stars show Next, hide the shiner and stop its sound. A firework appears after 60 frames. Re-touching a lit star doesn't count. Next from shine loads CopterLogo. The last logo tapped is saved to the "Logo" PlayerPrefs key and shown alone. Next from logo loads Gameover.